In the BubuJobenGame answer-click handling, the index of the clicked answer button sits in a one-letter variable, `i`. A reader then has to remember what `i == 0` and `i == 1` mean in each branch. Rename it so the branch conditions say plainly that they test which answer button was pressed. Game behaviour must not change.

The click handler finds where the clicked `target` sits in `answerButtons` using `System.Array.IndexOf`. It stores that position in `i`, then compares `i` with 0 for the "Just Right" button and with 1 for the "Wrong" button. It also checks `containsLetter(letter)` to decide whether the answer was good. Some of these branches sit far below the assignment, each behind its own comment. Because of that, `i` reads like a loop counter, not "which button was clicked". I'll rename it to `buttonIndex`.

This is a pure rename. The `IndexOf` call, the comparisons with 0 and 1, and the order of the branches stay exactly as they are. If the target isn't in the array, `IndexOf` gives -1, and that still matches no branch. I could add named constants for the two button positions, but I'll keep this change to the name only. I still need to check for any other use of `i` further down in the method so that every reference gets renamed. No test logic changes. A quick check is that clicking each button still takes the same path for images with and without the letter.